When the embedded Flash movie asks the host to set its width or height, the size update does not happen, because the host does not find the value in the call XML. Separately, XML built for "resource" type calls lacks a resource id slot that the receiving side needs. Both should work so the movie can resize itself and resource calls carry their id.

In the handler for the movie's call XML, I read the root's "functioname" attribute and then, for "setWidth" or "setHight", select the value with SelectSingleNode("string"). That is a relative path evaluated against the document node, so it only matches if "string" is the document element. In the invocation XML the root is the element carrying the function name attribute, and the string is nested beneath it (probably inside an arguments wrapper), so the lookup returns null. Reading InnerText then fails, and the width or height never reaches swfWidth/swfHeight or the window. Switching to "//string" finds the first string element at any depth, which is what I want, since each call carries a single string argument. A non-integer value still makes Int32.Parse throw before any field or size changes, as the comment notes.

In the builder, the "resource" branch currently produces the same extendParmer fragment as the else branch, so the distinction is meaningless. I add an empty resourceid element ahead of extendParmer for resource types only. A test should send a nested setWidth/setHight call and check the window size, and check the resource XML contains resourceid.